When the game-over menu appears in a level, only the skip-level entry gets its text. The first entry, the heading, is left blank or with placeholder text. The menu should read "Game over" at the top so a player who fails a level sees what happened.

Today the scene setup takes only the second rect from the GameEndAnim on gameOverMenu, through menuObjectRects[1]. It sets that entry's Text to "Skip level" and hooks the SkipLevel press onto its transform. The first entry in menuObjectRects is never given any text, so the heading shows nothing useful. I could copy the same lookup again for index 0. Instead I map every rect in menuObjectRects to its Text component in one pass, set index 0 to "Game over" and index 1 to "Skip level", and take the skip transform from the second Text. This probably needs System.Linq imported in the file if it isn't already, for Select and ToArray.

One edge case: menuObjectRects probably needs at least two entries, each with a Text component, or this throws. That was already true for index 1. A test should open the game-over menu and check that both "Game over" and "Skip level" show. It should also check that the skip button still fires SkipLevel.